In the Emolumenti form, the month column of the monthly compensation grid does not work under Mono. Picking a month such as "Marzo" from the combo is never stored. Only the starting month, January, ever reaches the row. Opening the combo on an existing row also shows the wrong month, and leaving the cell overwrites the row's month with whatever is displayed. Users need the month they choose to be saved, and a month they open but do not change to stay as it was. The emolumenti test should exercise this through the combo's own editor.

The existing test in ServiziTests avoids the real editor. It types the year and salary through the EditingControl, but sets the second row's month by assigning 2 to Griglia.CurrentCell.Value directly. The first row keeps whatever default month it starts with, and the expected totals are "1:2024:2000:100 2:2024:2100:100". That bypasses exactly the path that fails for a user. On Mono, DataGridViewComboBoxCell parses the displayed month name as if it were the stored number, fails with "Marzo is not a valid value for Int32", and raises no CellParsing event. So the name never turns into NumeroMese, and only month 1 ever gets stored.

There is a second symptom. When the combo editor opens, Mono positions it on the list's shared current item: the first month, or the last one picked. It does not use the row's value. Because leaving the cell commits what the combo shows, simply entering and leaving a month cell can silently change that row's month.

I can't fix the parsing with a CellParsing handler in FrmEmolumenti, because Mono never raises that event. Instead, I plan to give the combo column a custom cell template whose ParseFormattedValue looks up the formatted name in the column's DataSource table by DisplayMember and returns the ValueMember. That maps "Marzo" back to its NumeroMese the same way on every runtime. For the opening position, GrdCompensiMensili_EditingControlShowing already runs when the editor appears. There I can set the ComboBox's SelectedValue to the current cell's value when the column index is 2, the month column, so the editor starts on the row's own month. One edge case: the lookup assumes the name exists in DatiMesi. Since the names come from the combo's own list, that should hold, but an unmatched string would throw rather than store a wrong value.

The test should drive the real path. I'll add a helper that makes NomeMese current, calls BeginEdit, and picks the name through the editing ComboBox's FindStringExact and SelectedIndex. Moving on to the Stipendio cell then ends the edit. The first row gets Febbraio and the second gets Marzo. Neither is January, so a fallback to month 1 can't pass by accident. After saving, the test opens row 0's month in the editor, leaves it untouched, and moves on to delete row 1. That checks the stale-position bug: February must stay February. The expected totals become "2:2024:2000:100 3:2024:2100:100" before deletion and "2:2024:2000:100" after. The duplicate-key check on the DataTable now has to use month 2, since that is the surviving row.

Finally, I want the outer Rispondi call wrapped in Assert.Empty. The deletion's confirmation is answered by the inner Rispondi. If any other message box appears from the form, for example an error raised by a failed parse, the test should fail rather than have it answered quietly.